Saving a preset whose name contains a dot, such as "Scan v1.2", needs to keep the whole name. The part after the last dot must not be taken for an extension and replaced or cut off. The resulting file should be the full name plus the preset extension, or users lose version-style names.

SavePresetDialog builds its Path from PresetsDirectory, the typed name and PresetExtension. I need to check how it joins these. If it goes through something like Path.ChangeExtension or Path.GetFileNameWithoutExtension, then "Scan v1.2" would probably come out as "Scan v1.preset", because ".2" looks like an extension. The safe approach is to append the extension to the name as typed, rather than letting path helpers decide what the extension is. The earlier test in this class, which leaves "c.txt" alone next to "b.preset", suggests the dialog already tells files with its own extension apart from others. Any fix must keep that behaviour.

The test should pin down the exact outcome. It drives the modal dialog through Ui.Modal, types "Scan v1.2" with the Name helper, and expects DialogResult.OK. It then asserts that d.Path equals Path.Combine(_dir, "Scan v1.2.preset"). Using a name with a space as well as a dot checks that the name reaches the file name unchanged. If the code turns out to be wrong, the join in the dialog needs fixing alongside the test.